The code carries redundant casts, such as `as` or explicit casts to a type a value already has, in the formula editor, writing paper, and game code. They add noise and hint at conversions that never happen. Strip them out without changing any behaviour.

When rendering the formula picture, the code passes `Owner.EditorContainer.FormulaView as Visual` to `ImageHelper.Instance.RenderVisaulToBitmap`. `FormulaView` is probably already declared as a `Visual` or a subtype, so the `as` does nothing. It also suggests a null result is possible when it is not. I drop it and let the argument bind directly. If the declared type turns out not to be a `Visual`, the compiler will say so, and that is better than silently passing null. The `(int)` casts on `ActualWidth` and `ActualHeight` stay. They are real double-to-int conversions, and the truncation (412.7 becoming 412) is the documented sizing.

The same cleanup applies elsewhere. There is a doubled `(int)` over `ToInt32()`, an `(ImageSource)` around `GetImageSourceFromResource`, an `(ISymbol)` around an `as MainModel`, and an `as WinGameEidtBase` on `CreateWinInstance`. That last one needs a check that the return type really is `WinGameEidtBase`, so the static type of `winData` and its null check keep their meaning. Nothing should behave differently. A test of the formula image's size and content before and after is enough.